Text-to-speech unit extraction breaks on long speak units. When the reader reports that the supplied buffer is too small, the code still decodes the buffer as if it held text, using the returned count, which is really the size the buffer needs. The result is garbage appended to the spoken text, or a failure when that count exceeds the array. Oversized units should be read completely and correctly, so that speech output matches the book text.

Right now the method calls reader_iterateSpeakUnit with the unit array and a bufferSize. It always decodes unit from offset 0 for bufferSize - 1 bytes, both on the first call and inside the retry loop. The loop forces bufferSize to at least INIT_BUFFERSIZE before retrying, but it never replaces the array. When the call returns CI_NOT_ENOUGH_BUFFER, the array was not filled and bufferSize holds the required size. Decoding then reads stale bytes, or it asks GetString for a count past the end of the array. Growing bufferSize is useless as long as unit stays the same length.

My fix handles CI_NOT_ENOUGH_BUFFER explicitly. On the first call, strUnit becomes empty instead of being decoded. In the loop, I keep the Math.Max clamp. If the resulting size is larger than unit.Length, I allocate a new array of that size before calling again. I append the decoded text only when the status is not CI_NOT_ENOUGH_BUFFER. An empty strUnit makes emptyOnly true, which should keep the loop going. I still need to confirm that the loop condition actually retries on CI_NOT_ENOUGH_BUFFER and not only on the other statuses it lists. I also need to confirm that the SDK keeps `it` in place after a too-small call, so the retry fetches the same unit rather than skipping it.

A test should feed a unit longer than the initial buffer. It should check that the decoded text equals the full unit, with no leftover bytes. It should also check that a short unit still decodes exactly bufferSize - 1 bytes.